When a journal entry is created, or an existing one is selected for editing, the journal grid should open it in edit mode on its third column. Today the edit starts on the wrong cell or column, so users must click again before they can type.

In both branches the code sets JournalGrid.CurrentItem, calls JournalGrid.BeginEdit(), and only afterwards sets CurrentColumn, using Grid.Columns[2]. That has two problems. First, BeginEdit runs before the column is chosen, so it edits whatever cell was current, and moving CurrentColumn afterwards probably commits or cancels that edit instead of moving it. Second, the column comes from Grid, not JournalGrid. Grid is probably a different or unrelated DataGrid, and a column that belongs to another grid won't be valid as JournalGrid's current column.

So I'll set CurrentColumn before BeginEdit, and take the column from JournalGrid.Columns[2] in both branches: the existing perDokHolder one and the newPerDok one. Both reads of index 2 assume JournalGrid has at least three columns; that still needs checking where the columns are defined. A test should confirm that after adding or selecting an entry, the current cell is JournalGrid's third column and that cell is in edit mode.